Today the headless game host cannot play the world map. Tapping the main menu's normal-mode button should open the map. The host should then show the four theme entries, with only the unlocked ones enabled. Choosing a theme should list its stages, and tapping an unlocked stage should open the pre-stage page with its title, gold, challenge count, medal cost and drops. The start button should then load the level scene. Sweep results should also have somewhere to appear. Without this, nothing from the map to stage play and sweeping can be tested.

Right now the main menu's scene description builds the menu manager and wires its buttons (daily login, activity, first charge, friend), and that is where it ends. Nothing describes the big map. The map manager, the theme buttons, the stage list and the pre-stage page would only exist through the engine's placeholder rule, which makes objects on demand when code looks them up by name. Placeholders are bare, though. They carry no components and no serialized links, so the map manager would have no stage list or pre-stage page to open. The theme selectors would have no stage slots to fill, and each stage would have no star slots. Those links are what the game code reads, so I need to build the world map as real pieces next to the main menu.

The main menu entry is a plain array literal. I'll keep it and append the map pieces with Concat and ToArray, which needs System.Linq. I also point the menu manager's bigMapPage at "BigMapUI" so the normal-mode button has something to open. The map comes out of its own helper, because it is built from loops: four themes and twenty stage slots. Writing those out by hand would be long and easy to get wrong. A small Slots helper produces the numbered link arrays "<path>1..n", since both the stage list and the star rows need them.

Edge cases matter here. LevelSelectUI reads its theme number from its own name, so the theme objects have to be named exactly "Level1" to "Level4". Every theme shares the same stage list, select effect and twenty-slot grid under StageList/List/BetterGrid, so switching themes reuses one list. The twenty slots match the stage list's allStages. Panels that start hidden (the map itself, the select effect, the stage list, the pre-stage page and the rush result page) are marked inactive so they only show when the game opens them. The two scroll lists get UIScrollView because the stage list and the rush result list probably expect one. I'm inferring that; it still needs a look. The theme pieces are not marked inactive, since the test reads their colliders right after the map opens.

A test should start from a veteran player at the main menu who has cleared no stages. It taps NormalModeButton and checks that Level1's collider is enabled and Level2's is not. Then it enters theme 1 and taps a locked Stage2, expecting no pre-stage page. Then it taps Stage1 and checks the pre-stage labels against StageManager's data, including the drop count under dropListParent. Finally it presses start, waits for LevelModeScene, and checks that the level id is 1 and that no engine errors were logged.